The build is broken around the order and quote view model. Code there still refers to the quote transaction type as `QUOTE`, but the enum member is now `Quote`. It also compares invoice line revision numbers as strings. Both need to match the current enum and entity types so that the revision-history comparison between consecutive invoice revisions compiles and works again.

This view model decides between order and quote by comparing `_transactionType` against `WSTransactionType.QUOTE`. The enum member is now spelled `Quote`, and the Workshop view model is being moved to that name in the same pass, so this reference has to follow. The other members, such as `INVOICE` and `JOB`, keep their casing, so I touch only the quote references.

The revision loop has a second mismatch. It fetches rows from `dsOrigInv.tblInvDocDT` whose `RevisionNumber` equals `iteratingrevision.ToString()` and `(iteratingrevision + 1).ToString()`. That string comparison only compiles if the column is a string. The column is probably numeric now, so I compare `RevisionNumber` directly against `iteratingrevision` and `iteratingrevision + 1`. The numeric form also avoids formatting surprises, and the loop bounds against `revmax` and `revoldid` stay the same.

I need to confirm that the typed dataset column is an integer type comparable to `iteratingrevision`. A test should check that a document with several revisions yields the tax-code differences between each adjacent pair of revisions, up to the highest one.